Several methods in DentalLibrary assign a value to a throwaway local and then return that local on the next line. This makes the code noisier to read and may trip code-analysis warnings. Each should return its expression directly, with behavior left exactly as it is.

In this file, three methods end by storing a result in a temporary and returning it. The lost-tooth query builds loststr and copies it into a local array named lost. The sorting helper copies aaa into bbb. The ProductSet lookup stores classsql.GetFirst(sql) in result. None of these temporaries is used anywhere else, so each only repeats its name. I am returning the expression directly rather than giving the locals better names, because a variable that is never reused adds nothing a reader needs.

The cleanup closing the lost-tooth reader and connection still runs before loststr.ToArray() is evaluated, because it sits on earlier lines. The order of evaluation is unchanged, and so is every return type. The same pattern appears in the other DentalLibrary files: font creation, ExecuteReader, and ds.Tables[0]. Those change alongside this file for consistency. No new test is needed; the existing behavior checks should pass unchanged.